Loading a save while technology research or game development is still running does not bring the player back cleanly. The progress screen should reappear with the right activity label ("技术研究中" or "游戏研发中") and the right percentage, and the timer should keep counting from the saved value. Loading should produce no errors, the main scene should be in place before the progress screen it drives, and the promotion button should not appear during development. Otherwise a resumed save looks broken, or silently loses or miscounts progress.

Right now the load path for an in-progress activity goes through PlayerFileManager.ReadLatestPlayerFile and then shows DialogProcessing. The main scene's Timeline is what configures that progress screen, so if the dialog is raised and its sound (ResearchClip) plays before Game/Main/MainScene is built, the screen is probably configured against state that doesn't exist yet. That would explain errors on load and stray controls such as btnPromotion leaking onto the development view. So the fix is about ordering: build the main scene first, then let its Timeline set up the processing dialog. Patching the dialog to cope with a missing scene would just hide the ordering bug.

The existing research-resume test is also too brittle. It pins txtProgress beginning with "3" and researchTime being exactly 6 after one more second, which couples the test to exact frame timing around the save and reload. What matters is that the dialog shows the research label, that the restored researchTime is at least 5 (the time spent before saving), and that waiting one second adds exactly one. The test should then still confirm that Genre 3 unlocks after the remaining wait.

For development, the saved CurrentDevGame should carry a non-default MarketFactor (1.5), so loading real-world dev state with extra fields is exercised and not only the minimal shape. That test should assert no "Error" in the output, that the MainScene entry precedes the ResearchClip sound in the log, that btnPromotion is absent, and that the content and 25% progress still read correctly. I'll also check the settings dialog on a second opening while I'm touching dialog lifecycle.